The camera direction sequence breaks when the game is paused with timeScale at 0. The sweep's progress divides by zero, and cleanup can fail if the spline is already gone. Pausing should simply hold the sweep where it is, and teardown should still finish without errors.

While autoMoving is set, the update advances sequenceValue by Time.deltaTime / Time.timeScale / durationTime, so the sweep length stays in real seconds. The comment already admits that a timeScale of 0 divides by zero. With float math that probably gives NaN or infinity rather than an exception, and either one corrupts sequenceValue and the cap just above 1. I will gate the auto-move branch on Time.timeScale > 0f so the sweep freezes during a pause and resumes from the same value. I could switch to unscaled delta time instead, but that would keep the camera moving while paused, which is not what a pause should do.

In cleanup, DestroyImmediate(spline.gameObject) runs before DestroyImmediate(this). If the spline was already destroyed or never assigned, accessing spline.gameObject throws and this component is never removed. I will guard it with Unity's implicit bool check so teardown always completes. Tests should check that a zero timeScale leaves sequenceValue unchanged and that cleanup with a missing spline still removes the component.